The enum of measurement element types in the Extran data objects stops at Abfluss (26). It cannot hold several types that the control link (072) delivers, and it does not accept the other names the control link uses for existing types. Control configurations with those elements should be stored with the right type, with nothing lost or mistyped.

Today the enum ends at Abfluss = 26. Any type the control link reports beyond that, such as edge outflow, rainfall mean, edge object status, controller position or the inflow variants, has no member here. The control link also uses other names for types we already have, for example WasserstandMesselement for Wasserstand or KonzentrationMesselement1 for Guete1. I want the data object enum to cover both, so that a control link value can be cast across by number instead of going through a hand-written switch that would need upkeep. The actuator enum gets the same treatment, and the reader then casts item2.Typ directly. The cast only works if the numbers line up with the control link's enum, so I still need to check 27 to 36 against it.

Aliases share a numeric value with their base member, so Enum.ToString or GetName may return either name. I need to check whether the type is ever stored or compared by name. A test should cast every control link measurement type, check that Enum.IsDefined holds, and check that each alias equals the base member it names.